Two bugs in the allowance/target view. When both children's allowances are equal, including both 0, child 1 is always picked, even when it has no phase, so child 2's phase and label are lost. Also, picking today's date sometimes does not update the client's stored parameters.

Right now the selection between the two children uses kcal1 >= kcal2, so any tie goes to child 1 even when mz1 is empty. When both are 0 and only child 2 has a phase, the result shows no phase or label, although child 2's data exists. The rule is still that the larger allowance wins and the two are never added. On a tie, child 1 should win only if it has a phase (mz1 != string.Empty); otherwise child 2's phase and label are used. I'm updating the comment to say this. A test should cover a tie at 0 with mz1 empty, a tie with mz1 set, and the case where one child is strictly larger.

The save guard compares dp_Vorgaben.Value == DateTime.Today. The picker value can carry a time part, so the comparison fails even when today is chosen, and the stored parameters are silently left unchanged. Comparing .Date ignores the time part and fixes it. A test should choose today with a nonzero time and check that the parameters are persisted, and check that another date still only affects this view.